The self-test for the protected PlayerPrefs wrapper keeps its overall result in a local named `_out`. The name says nothing about what it tracks, so the test is harder to read and review than it needs to be. Give it a name that states its meaning, and keep the test's behaviour exactly as it is.

Right now `Test` sets a local bool `_out` to true and then runs a SetInt check, a SetFloat check and a SetString check. Any check that fails logs its own error and sets `_out` to false. At the end, if `_out` is still true, it logs "PlayerPrefsProtectedTest - TEST OK" and returns true. So the variable only ever means "every check passed so far", and `_out` hides that. It also reads like an out-parameter, which it is not.

I'm renaming it to `allPassed` everywhere it appears: the declaration, the three failure branches and the final condition. I'm not restructuring the checks or the early return. This is meant as a readability change, so the logged messages, the order of the checks and the return values must not move. The variable is local to the method, so nothing outside it depends on the name. The existing test run should still pass or fail on exactly the same inputs as before.